When a mini-tutorial is already running and another one is requested, for example the special offer lesson being asked for during the referral lesson, the rejected request still overwrites the recorded kind. The running tutorial then reports the wrong kind when it finishes. The finish notification should name the tutorial that actually ran.

In TryStartMiniTutorial, _currentStepKind is assigned before the InProgress check. A request that arrives while a step is running returns early, but only after it has overwritten the kind. When the running step finishes, _onStepFinished fires with _currentStepKind, so listeners get the rejected kind. A game state change or the bank's bundle tab asking for SpecialOffer during the referral lesson would therefore report SpecialOffer. The existing comment presents this as intended behaviour, but it is the bug.

The fix is to move the assignment after the InProgress guard, so only a request that really starts a step records its kind. The forge-chain comment near the finish event also has to be reworded: the kind fired is the kind that started the step. According to that comment, after a forge chain this is still the kind first asked for. A test should start the referral tutorial and request SpecialOffer while it runs. It should then assert that ActiveMiniTutorial stays Referral and that closing the window fires the finish event exactly once, with Referral.